Two report endpoints in this controller answer with a `Response<bool>` wrapper when they have nothing to return. One action always answers this way, and the switch's default branch does too. These fallback answers should be a plain JSON object with a false `ok` flag. That keeps them simple and stops them depending on the wrapper type.

There are two places that build `new Response<bool>(false)`. The first is an action that ignores its arguments and always answers false. The second is the default branch of the report-type switch. The other branches return `ToDataSourceResult()` output from `GetReportData`. Elsewhere in the project, responses are moving away from ad hoc wrapper types such as `JsonResponse<bool>` and `Ajaxo<...>` toward helpers like `JsonSucced`. `Response<bool>` is probably part of that same wrapper family, and I want this file to stop depending on it.

I could call one of the success/failure helpers here, but these answers are not a success. They only signal "nothing here". An anonymous object `{ ok = false }` is the smallest answer that stays honest. The serialized shape will differ from the old wrapper, so any client script that reads a member of `Response` on these calls still needs checking. A test should show that both the fixed action and an unknown report type return JSON whose `ok` member is false.